When no network devices are found in the backup wizard, a placeholder entry is put into the device list. Validation then treats the list as non-empty and shows no "no device" error. A stale device selection also survives the reset. The wizard should show the no-device error and clear the selection in that state.

When no devices are found, the reset routine clears NetworkDevicesCollection and adds a single placeholder item with a null payload and text 6529. It then points CurrentNetworkDevice at that item. The validation for BackupTypeEnum.Network checks only whether the collection is null or its Count is 0. Because the placeholder always makes Count 1, errors 6529/6530 never show. The reset also leaves SelectedNetworkDevice holding the previously chosen device, so the page can look valid with nothing real behind it. I'll null SelectedNetworkDevice during the reset and base the check on IsAnyDeviceFound instead of the count.

Checking whether the first item's payload is null would also work, but IsAnyDeviceFound already states the intent. I still need to confirm it is set correctly by both PopulateNetworkDevices and the reset path. A test should run validation with only the placeholder present and assert the 6529/6530 translation ids and a null SelectedNetworkDevice. A second test should confirm that a real device clears the error.